Resource loading in this skill player code still goes through App.Instance.AssetMgr. The rest of the codebase is converging on a single resource manager reached from the App singleton, and these calls are out of step with it. The skill player's model, texture and animation prefab loads should use that same shared resource manager, so all asset requests follow one path.

Make() issues three asynchronous loads through App.Instance.AssetMgr.GetAsset: the model prefab, the texture under a key built from the first 13 characters of the texture name plus "_tex", and the animation prefab named by the model up to its last underscore plus "_ani". The listeners already come from LittleEmpire2.Base.ResMgr. Other loaders are moving their GetAsset calls to App.Instance.ResMgr, for example the building and logic-object code, which used App.GetResourceLoader(), and HeroModelItem, which used ResLoader. Keeping AssetMgr here would leave a second access path that probably no longer fits the consolidated App.

The fix is to swap only the receiver to App.Instance.ResMgr. The arguments, keys and callbacks stay exactly as they are, so load behaviour should not change. I'm not touching the existing edge cases. A texture name shorter than 13 characters, or a model name with no underscore, still makes Substring throw. I still need to check that no other code in this file refers to AssetMgr. A test should confirm that Make() requests the same three paths and keys and that OnLoadMeshPrefab, OnLoadTexture and OnLoadAniPrefab still fire.